Replacing a call with its function's body gives wrong results when an argument has side effects, such as a nested call or an assignment. Its parameter may be used several times or not at all, so the side effect runs the wrong number of times. Such calls should be left unchanged.

The loop in C_Fun walks the items of the call expression in X_E. It runs Assign_hard over each argument, and it returns without attempting any replacement only when M_is_field_of_variable reports that the argument passes a field of a variable. Any other argument is accepted, including one that calls a function or changes state. Substitution then copies that argument text into every place the parameter appears. Its effect repeats when the parameter is used twice and disappears when the parameter is unused.

I could evaluate such arguments into temporaries first. That is a larger rewrite, though, and the existing bail-out already covers the field case. So I am widening that same early return with a check that the argument is simple (a new M_is_simple_expr), and I am updating the comment to say why. Related code elsewhere in the project probably also needs a look, so that its fall-through path hands back the original expression rather than an unset result.

Tests should cover these cases:
- An argument with a nested call or assignment, passed to a parameter used twice, keeps the call intact.
- The same argument passed to an unused parameter also keeps the call intact.
- Plain variable and literal arguments are still replaced.